Reboot and Shutdown in the utility class each take a delay parameter named in minutes, but shutdown.exe reads /t as seconds. Passing 5 schedules the action five seconds away instead of five minutes. Both methods should honour the minutes their callers intend.

Right now Reboot and Shutdown append paramMin straight onto the shutdown.exe arguments. Reboot sends "/r /t " plus the number, and Shutdown sends "/f /s /t " plus the number. The /t switch takes seconds, so a caller asking for a 5-minute delay gets a 5-second one. For Shutdown that is worse, because /f force-closes applications without prompting. The comment in Reboot even spells this out: 5 becomes "/r /t 5". I keep the int minutes signature and multiply by 60 inside both methods. Renaming the parameter to seconds would instead make existing callers' intent wrong without any error. I'll update the Reboot comment to describe 5 producing "/r /t 300".

Edge cases: 0 still means an immediate action. shutdown.exe caps /t at some maximum, so large minute values may be rejected. The bound is worth checking, and I add no clamping here. Negative input passes through unchecked as before. Callers probably still need a look in case any already pass seconds. A test should assert that Reboot(5) produces "/r /t 300" and Shutdown(5) produces "/f /s /t 300", ideally by capturing the arguments given to StartProcess.